Every time the home scene loads, MainUI subscribes its handlers to events on long-lived singletons such as BufferManager and the GridManager, and never removes them. Each scene reload adds another subscriber. Handlers then fire repeatedly and target destroyed UI objects, which can throw errors and waste work. MainUI should stop receiving these events once it is destroyed.

In Start, MainUI subscribes SetEarnPercentage to BufferManager.Instance.OnBufferChange and ShowRecycleTips to GridManager.Instance.OnGridChange. Later in Start it also subscribes CheckShowAquariumBubbleTips and update_WeaponUI_LevelRwdUI to OnGetHigherLevelRefershUI. The singletons outlive the scene. After each reload they still hold delegates to the destroyed MainUI, and a new set is stacked on top. The existing OnDestroy only increments LeaveMergeScene, so it is the natural place to unsubscribe, as the mirror of Start.

I'll keep the counter and add the four matching -= calls there. Removing a delegate that was never added is harmless, so it does not matter whether the OnGetHigherLevelRefershUI subscriptions ran. One thing to check is that the singletons still exist when MainUI's OnDestroy runs, probably during scene teardown or application quit. If Instance lazily creates or resurrects an object at that point, that needs a look. AirPort, the merge effect and GameLoops leak in the same way and get the same fix. A test should reload the scene several times, fire each event, and assert that every handler runs exactly once without errors.